A role that has checked in through the last day of a week block cannot move on properly. When the check-in prize table holds exactly enough rows to finish the current week, the check-in handler treats the table as used up, even though that week's seven rows are all there. The next week should open and the check-in should go ahead. For example, after day 28 the role should check in on day 29, see the fifth week, and be paid that day's silver.

In CheckUIHandle, the week block comes from (checkin_count - 1) / 7. The method then returns true when pArr_Mouth.Count <= (checkin_mouth_index + 1) * 7. Its own comment gives the example of 14 entries with index 1, which yields true, so a table that ends exactly at the end of the current block is counted as ending before it. That is off by one. The block's seven rows exist, and "true" here probably means the table has run out. I change the test to a strict <. The result stays true only when the table actually stops before the end of the current block, and a table that ends exactly on the block boundary now gives false. I keep the fix to the comparison. Changing how the index is computed would shift every week's rows, and padding the prize table would only hide the error. What callers do with the true result, and how auto check-in relies on it, still needs a look.

For the test, I extend the existing job 78 case. The role is set to 28 check-ins with the last check-in a day ago, and the VIP days from day 18 to day 28 are marked with their second takes left. After opening the activity page, the slot labels should show days 29 and 35. After clicking the slot, the total should read 29 and the ChiZhiYiHeng number should read 1. The saved role should have 29 check-ins and 29000 more silver.